The favourites test on the Profile screen only checks the two seeded favourites, which fit on one page. It does not show that posts starred during the session appear there, or that a list longer than one page loads its remaining entries when the user scrolls to the end. Both behaviours should be covered so that paging regressions are caught.

Today B20_Favourites_ProfileOpensTheFavouritePosts opens the app, switches to the Profile tab, and taps the favourites entry. It asserts the header, "Inventory on Friday" and "New safety rules for forklifts", and that "Welcome to the new season!" is absent. With only the two seed favourites, the list never goes past one page, so paging is never exercised. I want nine more stars, eight from a loop plus "The office is closed", which I reach only after scrolling to "New scanners" and settling. That makes eleven favourites: a first page of ten and one more.

On the first page I expect "Welcome to the new season!" and "Inventory on Friday", but not "New safety rules for forklifts" or "Please read this!". After scrolling to the end I expect the forklift post and exactly eleven rows, counted by matching "] row: ". One catch is that the list ignores a scroll to its end during its first three seconds, probably from HubListView. So I sleep three seconds before scrolling, or the next page would never be requested. The test also needs Thread and Regex available.